When an LR save or update fails, for example because there is no network, the error alert appears but the loading overlay stays up, so the page cannot be used afterwards. Separately, updating an LR whose item has no actual weight or no invoice number fails. Both saving and updating should recover cleanly and handle such items.

In both the save and the update paths, the catch block shows the "Error!" alert with ExceptionHelper.GetErrorMessage and logs the exception. The IHud overlay shown earlier in that flow is never dismissed there, so a failed request leaves the overlay on screen. I'll call DependencyService.Get<Interfaces.IHud>().Dismiss() before the DisplayAlert in each catch, so the overlay is gone before the user sees the message. I'm not moving it into a finally block, because the success path probably has its own dismiss and navigation order, and I don't want to disturb that.

In the loop that builds the LR detail rows, each item is summed and its invoice number collected. The cast (double)i.ItemActualWeight throws when the weight is null, so I'll count a null as 0. i.InvoiceNo.ToString() throws on a null invoice number, so I'll switch to ?. and let string.Join handle the null entry. Tests should cover two cases. A save with an unreachable URL should show "Error -" and leave no overlay. An LR with an item that has no weight should update and persist its FranchiseRefNo.